The document class exposes its underlying PDF file object (the catalog, the document information dictionary and the parser) through a property whose name is misspelled and says nothing about what it holds. Every catalog access in the document, portfolio, outline, form and page code goes through that name, so the code reads as if it touched some picture-disabling setting. Please give that accessor a short name that plainly says it is the document's underlying file, and update every caller across the library. Nothing about how documents load, save or edit their catalog should change.

Right now the document class reaches its low-level file through a property called DisablePciture. Every catalog touch in this file goes through it. That covers reading and writing /Version, /Extensions, /OpenAction, /ViewerPreferences, /PageMode, /PageLayout, /AA, /Names, /PageLabels, /Outlines, /Metadata and /OutputIntents, plus the Info dictionary. Callers in other classes go the same way: the portfolio's version and extension handling, the outline item collection, the form field reset that installs a fresh /AcroForm, the page collection that reads /Pages and the parser's CachedFilteredPages, and the page code that calls CollectPageObjects. The name is a misspelling and points at the wrong concept entirely. Anyone reading `DisablePciture.Catalog[PdfNames.Outlines]` has to already know that it really means "the file".

The fix is a pure rename to File. I prefer that to an alternative the code hints at, which is the private pdfFile field already used in the PageLabels block next to the property. Routing everything through that field would only work inside the document class. The other classes reach the file through document.File or processor.File, so they need a property either way. Keeping one accessor used everywhere is simpler than splitting between field and property. The PageLabels block mixes the two: it saves pdfFile.Catalog.IsModified, clears the entry through the property, then restores the flag on pdfFile. That only works if both refer to the same object. It probably does, but I should confirm the property's getter returns that field.

Behaviour must not move at all. The catalog lookups keep their keys and defaults. GetKeyValueAsString for /PageMode still defaults to "/UseNone". GetStringValue for "/PageLayout" still defaults to "/SinglePage". The portfolio's version read still defaults to string.Empty. Clearing the document information still nulls Info and also removes /Metadata from the catalog. Removing the last additional action still drops /AA entirely. Only the member name on the left of .Catalog, .Info and .Parser changes.

One edge case is a name clash. Inside these classes, File will bind to the member rather than to System.IO.File. Any place in the same classes that uses the static file helpers unqualified would suddenly resolve to the property and fail to compile, or worse, mean something else. I need to search for such uses and qualify them. The comment in the document-information setter still says the dictionary is "held by DisablePciture". That deserves a look so it doesn't point at a name that no longer exists.

The rename reaches well beyond this file. It covers the property declaration itself, the portfolio class, PdfOutlineItemCollection, the forms code, PdfPageCollection, the page code, and whatever other callers a project-wide search turns up. Since the compiler catches any reference I miss, a clean build is the first real check. If the property is public, external code using the old name breaks. I should check its visibility, and if it is public, decide whether a temporary obsolete alias is warranted.

Tests should pin the unchanged behaviour through the renamed path. Loading a file and reading DisplayMode and PageLayout should give the same values. Setting them should write /PageMode and /PageLayout names with a leading slash. The version setter should write /Version into the catalog. A loaded document's page count should match the parser's filtered page list. Setting document information to null should clear both Info and /Metadata. Outline roots should still attach to the catalog's /Outlines, and resetting form fields should leave an /AcroForm dictionary with an empty /Fields array.